The Escape handling in the start, end and value-to-find text boxes compares the typed character against the bare number 27. Readers have to know that 27 is the Escape code. Make these checks say plainly that they mean the Escape key, with the close-on-Escape behaviour left exactly as it is.

Three KeyPress handlers, textBoxStart_KeyPress, textBoxEnd_KeyPress and textBoxValueToFind_KeyPress, each close the form when e.KeyChar equals 27. That is the ASCII Escape code, but a reader has to recall it. Nothing is broken; the intent is just hidden behind a magic number, and it is repeated three times. I'll compare against (char)Keys.Escape instead. Keys.Escape is the WinForms enum value 27, so the cast gives the same character, and the reader sees the key's name. I'm not switching to KeyDown with e.KeyCode, because that would change which event does the work and could interact with whatever else each handler does after this check. I'm also not adding a local constant, since the framework already names the key.

The rest of each handler stays untouched, and the close-on-Escape behaviour must not change. A test should send an Escape character to each of the three boxes and check that the form closes. It should also send ordinary characters and check that the form stays open.